On the route map, the marker at the end of each segment shows the same "Point" number as the marker at its start. Intermediate stops end up with wrong or duplicate labels, such as "Point 0" where the next stop should be. Each marker should carry its own index. Separately, the map renderer keeps receiving region-change notifications after it has been disposed. It should stop listening once it is torn down.

In the loop that builds segment pairs, Coordinates[i] and Coordinates[i + 1] are filled from points[i] and points[i + 1], and startLabel/finishLabel look up jobs by each point's own Region. The finish title, however, is built from i rather than i + 1, so the second marker of every pair repeats the first marker's number. The fix is to build finish from (i + 1), matching how the coordinates and label are already indexed. I'll also reword the comment slightly to say it is the marker's index. The existing marker-title expectation in the tests (the one listing "Point 0" for the second marker) needs updating.

The renderer subscribes to mapChangeNotificatior.regionProprtyChanged and never unsubscribes. A dead renderer therefore stays reachable and can react to later region changes. Overriding Dispose(bool) to detach the handler when disposing, then calling base, ties the subscription to the renderer's lifetime. The subscription point itself probably still needs a look to confirm it attaches only once.